The method in the object library service that creates or updates a library object from the dialog criteria stores the awaited repository in a local named `respo`. The name is unclear and reads like a typo. The sibling designer and control code has the same problem with throwaway names such as `btn`, `flag`, `str` and `hce`. The local should get a clear name so the method is easier to read and review. Behaviour must stay exactly the same.

Right now the method awaits `Repo` into a local called `respo`. It casts that local to `DesignRepository` to get `WritableSourceId`. It then calls `Add` on it when no `ObjectRef` is given, or `Get` and then `Update` when one is, with `Add` and `Update` each inside a `BeginEditAsync` scope. At the end it casts the local again for `NotifyObjectChanged`. Nothing is broken. The name just looks like a misspelling, and that makes a reader stop and check whether it is a different object from `Repo`.

I rename it to `repo`. That matches the property it comes from and the usual convention. There is no naming clash to worry about. C# is case-sensitive, so a `repo` local does not shadow the `Repo` property. The other option would be to drop the local and await `Repo` at each use. I don't want that, because it would await the task several times and could change behaviour. So I keep a single local and only rename it. I also leave `NotifyObjectChanged` re-casting the local instead of reusing `sourceId`, even though the two should give the same value. Swapping them would be a behavioural edit, and this change is only a rename.

Every use inside the method has to follow the rename: the cast, `Add`, `Get`, `Update`, and the notify call. Nothing outside the method refers to this local, so there is nothing else to update. Existing tests for the create path and the update path, if there are any, should pass unchanged. The useful checks are that a new object is added under `ParentRef`, that an existing object's Name and TaxonomyType are overwritten, and that focus moves to the result's reference.